The branch-type enumeration ProgTrvBrancheType is being referenced under many inconsistent member names across the revision modules. In this file, worksheet branches are tested against BranchLeaveType, while other modules use FeuilletTravail, FeuilleDeTravail or eFeuilletTravail. The worksheet member should be referred to by one consistent name everywhere. That keeps the code building, and it keeps worksheet detection and selection in the programme UI rules working as before.

In this UI rules file, the worksheet branch type shows up in two places. One is when I gather every leaf branch from each VersionProgTravail in prog.ListeVersion into listeFeuilTrvBranche. The other is the check on a selected branch before looking up its associated FeuilleTravail by IdFonctionnel. Both compare against ProgTrvBrancheType.BranchLeaveType. The enumeration is settling on FeuilleTravail as the single name for the worksheet value. Sibling modules are being moved from FeuilletTravail, FeuilleDeTravail and eFeuilletTravail to that name, and likewise from eCycle/CYCLE to Cycle. A stale reference would stop compiling, so I switch both comparisons to FeuilleTravail. I leave the rest of each condition untouched, including the null checks on listeFeuilleTravail, CaracteristiquesBranche and FeuilleTrvAssociee.

I keep the existing comparison styles, == in the lambda and Equals in the if, to keep the change minimal. Other spellings, such as Feuille and RUBRIQUE in the dossier grid, probably need a look against the final enum. It is also worth checking whether anything persists or serialises the enum by name rather than by value. A test should confirm that only FeuilleTravail branches are collected, and that selecting such a branch finds its linked worksheet.